Tidy a few spots in the game form code. Board generation first builds a temporary 5×5 array and then points the board at it, with a comment that only explains the aliasing. The version and help dialogs store a dialog result that is never read. The code should read plainly and behave exactly as it does now.

When a new board is generated, the cyclic Latin square is built into a local goodBoard, and then board is made to reference it. The comment there says this is fine because the array is freshly built on every call, so later shuffles never alter a template. That is true, but it is the only reason the local exists. I can assign the initializer straight to board. That keeps the fresh-array-per-call behaviour, and with it the guarantee the comment describes, without needing the comment at all. The existing comment about row and column swaps preserving validity stays.

In visualVersion and visualHelp, ShowDialog's result goes into a DialogResult dr that is never read, so I just call ShowDialog. The forms stay modal either way. Nothing outside these methods changes. A test, if any, only needs to confirm that a generated board still has each value from 1 to 5 once per row and column, and that separate generations don't share state.